The lobby host builds only the main, settings and challenge pages. The store, weapon, equipment, reward, social, battle, PvP and guide areas have no pages or scripts, so most of the game cannot be reached. The lobby's snipe and challenge mode buttons also use names that differ from the ones functionopen_config uses, so their unlock state is probably not matched to them. Every area should be reachable from the lobby, and the mode buttons should carry the names the config expects, so players can open and enter each mode.

Today the splash builder calls MainPage, attaches ChatLogic to the CHAT page unconditionally, then builds the settings and challenge pages and returns. MainPage wires the mode buttons under the paths "battlemode/snipe" and "battlemode/challenge". Nothing builds the other areas. The button names don't match functionopen_config, which names these modes "snipmode" and "challangemode". I keep that spelling as the config has it, because a corrected spelling would not match.

I want each area (store, weapon, equipment, reward, social, battle, pvp, guide) to live in its own file without growing this one. Static partial void hooks called from the builder suit this. An unimplemented partial method compiles away, so the areas can land one at a time and the build still works. A registration list or one large method here would keep every area touching this file. This only works if the enclosing class is declared partial, which I need to confirm. The prefab setup and the scene dispatch get matching hooks elsewhere, so each area's file can hold its pages, prefabs and scenes together.

ChatLogic now goes on after the area hooks, and only if the CHAT page has none yet. An area file, probably social, may attach it itself, and two copies would both run. The challenge test has to click the new "challangemode" path. It should also pin down the unlock display: with ClearedPoints set to 3, the boss hint shows and the survive hint does not, and clicking the boss leaves the CHALLENGE page active.